The operator-scope entities OrsAgente2 and OrsCF2 cannot be used through LINQ to SQL today. They carry our own DbTable metadata, but LINQ to SQL does not treat them as mapped tables. Their identity key Id_Operatore is also described as an inheritance discriminator, which it is not: it is just the database-generated half of a composite key. Both classes should map cleanly to dbo.OrsAgente2 and dbo.OrsCF2, with a consistent key description, so queries and inserts through a data context work like they do for other DBM entities being brought in line.

Right now both classes carry DbTable(Name = "dbo.OrsAgente2" / "dbo.OrsCF2") with composite PrimaryKeys, plus our ColumnEx metadata. Only the Id_Operatore property has a System.Data.Linq.Mapping ColumnAttribute. That attribute says the column is the primary key, an identity (Int NOT NULL IDENTITY), synced back on insert, and also IsDiscriminator=true. LINQ to SQL's attribute mapping only looks at classes marked with its own Table attribute, so our DbTable is invisible to it. Asking a DataContext for these types probably fails with a "not mapped as a table" error.

The discriminator flag is the second problem. In LINQ to SQL a discriminator column selects the subclass in an inheritance hierarchy, and it only makes sense together with InheritanceMapping declarations. Neither class has any subclasses. Treating a database-generated identity key as a type code is contradictory. Once the type becomes a real mapped table, the mapping model will likely reject it, or at least misinterpret it. So I drop IsDiscriminator and keep everything else about the column as it is: storage field, AutoSync.OnInsert, primary key, IsDbGenerated, DbType. I add a Table attribute naming the same table as DbTable, so the two metadata sources agree. I prefer this over teaching our mapping layer to read DbTable. The other entities being aligned in this effort (SCGruppo, PRCausale, SCPrevista and the rest) use the same Table-plus-Column pattern, and one convention is easier to maintain.

One edge case: both tables have a composite key. Id_Operatore plus Cd_Agente, and Id_Operatore plus Cd_CF. For LINQ to SQL identity tracking to behave, Cd_Agente and Cd_CF also need to be mapped columns marked as primary key. I still need to check their attributes. I should also check that no other code depends on the discriminator flag being present, for example a reflection-based helper scanning ColumnAttribute properties.

A test should build the mapping model for both types through an AttributeMappingSource. It should check that each table name matches the DbTable name, that Id_Operatore is the single database-generated identity member, that no discriminator is reported, and that the identity members cover both halves of each composite key.